The websocket sender for the host no longer builds against the shared classes it uses, because their API was renamed. The named argument that keeps LogError from surfacing errors further is now pushToClients, the punch client's usability flag is now ConnectionUsable, and the data-point type enum has new members such as _Numeric and _Integer. The sender should build again and behave as before. Errors should still be logged without being pushed on. Punch-through clients whose connections are not usable should still be skipped. Floating-point data points should still get the swapper check when values are sent.

Today the sender logs every failure through LogError with showUIMessageBox:=False. That covers the catch blocks for the redundancy host, send-to-all, router connection, single client, the three data-konfig push paths, the debug-level check and the real-time dk send. The same call also logs each redundancy-host attempt before it is sent. In both punch-through loops a client is skipped when it is missing or when client.connectionUseable is false. When a real-time value goes out, checkSwapper is true only if a dk exists and its valuetyp is Float or Double. That flag is passed into both the client message and the host message, and into the router send.

All three names are gone from the types this file depends on. The enum is now used elsewhere with _Bool, _Integer, _Numeric, _String and _DateTime, where the old names were bool, int, numeric, text, longtext and datetime. The old Float and Double members no longer exist. So this file has to move to the new names. Nothing else about the sending logic is meant to change.

For LogError I keep the named-argument form and only change the name to pushToClients:=False. A positional False would also compile, but it would depend on parameter order and hide what the flag means. Passing False matters here more than usual. This class pushes messages to clients, so an error raised inside it that got pushed on would probably run back through this same sender. Every call site in the file gets the same value it has today. The redundancy-host trace that goes through LogError on each attempt stays as it is. I am only renaming the argument, not deciding whether that tracing belongs there.

For the punch clients I use ConnectionUsable in both places, the per-punch loop and the loop that reads client?.activeClient. The null checks in front of it stay as they are. A missing punch client, a missing active client, or a client that does not receive DKs or is on the ignore list is still skipped.

The checkSwapper line needs the most care. Both old floating-point members fold into _Numeric, so the condition becomes a dk that exists and has valuetyp _Numeric. The dk-is-Nothing case still gives False, and _Integer, _Bool, _String and _DateTime still give False. I still need to check whether _Numeric now covers any type that used to be neither Float nor Double. If it does, those points would start getting checkSwapper, and it changes the payload of both messages. The order of the sends after that line stays the same: webserver, punch-through, and then the router connection handled by itself.

Other files probably still pass showUIMessageBox or read connectionUseable. A search across the whole project should catch them, and the compiler will flag any that are missed. A test should pin down checkSwapper for a _Numeric dk, for an _Integer dk and for a Nothing dk. It should check that a punch client whose ConnectionUsable is false receives nothing while a usable one does. It should also check that a send which throws still returns a failure result with the same message text, such as "Error while sending dk to websocket", and that it logs with pushToClients set to False.